The nested `Meta` classes in the Budgetierung unit derive from a base whose name, `Borland.Delphi.__na21253d601aa31a4612b438b`, is unclear and unreadable. They should derive from the Delphi class-reference base `Borland.Delphi.TClass` instead. That way the code says what it means and matches the other report units.

Each of the two nested `Meta` classes here is a public partial class marked non-CLS-compliant and COM-invisible. Each holds a static instance of itself and currently inherits from `Borland.Delphi.__na21253d601aa31a4612b438b`. Nothing about that base name tells a reader what it is. The same pattern repeats across many sibling units, such as BankSaldo, Kontenblatt, Kundendaten and the Geburtstagsliste variants, so I want one consistent base everywhere: `Borland.Delphi.TClass`. I am changing only the base type. The attributes, the static fields (`nf`, `ng`) and the constructor stay as they are.

I am not introducing a local alias or a new wrapper type. Naming the real Delphi class-reference type directly is clearer. I still need to confirm that `TClass` exposes whatever members these `Meta` classes override or call, and that the rename reaches every unit, including files I have not opened. A build of the whole project should pin this down. A small test that instantiates each `Meta` and checks it is a `TClass` would also help.